The scale-measurement step of the client synchronization routine uses local variable names that seem to have been carried over from a document-upload block, such as postedResultdodcumentweb, statusdodcumentweb and tableiddocalev. These names say nothing about scale measurements and break the numbered naming that the neighbouring steps appear to follow with obj16. Anyone reading or debugging the scale sync step is misled about what it handles. Rename these locals so they match the step's numbering, and leave behaviour, endpoints, status handling and logging exactly as they are.

The block builds obj16 as a SynchronizationHistoryDetails entry for the ScaleMeasurement table and inserts it to get a history detail id. It then posts unsyncedScaleMeasurementDetails to the PostProcessSynchronizationForScaleMeasurementsTable endpoint and starts with a success status. On a successful response it deserializes the Synchronization result. If TotalProcessRecordsCounts equals the count of scale rows sent, it deletes the local scale history for the current patient. Otherwise it sets overallfailstatus and a TableError status. On a failed response it logs the body and marks the step as failed. Finally it updates the history detail with the status. The logic is fine, but the three locals are named postedResultdodcumentweb, statusdodcumentweb and tableiddocalev. Those names point to document or evaluation uploads, not scales.

The mismatch probably comes from copying an earlier block and never renaming its variables. It matters because this routine is a long run of near-identical steps, and telling them apart depends on names. A reader scanning for where the scale status is written, or grepping for "dodcumentweb", ends up in the wrong place. The history detail entry is already named obj16, so the natural fix is to rename the locals to tableid16, postedResult16 and status16. That matches the numbering, probably used by other steps too, which I still need to confirm. I could give them descriptive names like scaleStatus instead, but that would break the pattern the surrounding code suggests. A pure rename keeps the change mechanical and easy to review.

This has to be a rename only. Every use inside the block must move together: the insert result passed to UpdatesynchronizationHistoryDetail, the HttpResponseMessage used for IsSuccessStatusCode and both Content reads, and each assignment of the status in the success, mismatch and failure branches. The endpoint string, the log message text, the order of setting overallfailstatus and the delete call all stay as they are. The unrelated jsonstring, sr and reader locals keep their names.

There is one edge case. Some of these numbered names may already be declared in the same method scope. A duplicate local would not compile in C#, so I need to check that tableid16, postedResult16 and status16 are not used elsewhere in the method. I also need to make sure no later block still refers to the old names, because removing them would break it.

No other file has to change, since these are method locals. A test can pin down that the behaviour is unchanged. When the server reports the same processed count as rows sent, the history detail is updated with success and the local scale history is cleared. When the counts differ, or the HTTP call fails, TableError is recorded and overallfailstatus is set.